Splitting a straight line at cut points sometimes produces bogus pieces. That happens when a cut lies on the line's infinite extension beyond its ends. Separately, triangulating a degenerate outline that has no ear throws away the first vertex, which can wreck the shape's corners. Cuts should only split lines inside their real span. Degenerate outlines should lose the harmless in-line vertices first.

When collecting cut parameters, the loop skips points near sp or ep and points the curve does not contain. It also skips NaN parameters and duplicates. Then it adds (t, p). For a line, though, parameterAt can return a value outside the segment, perhaps because contains tests against the unbounded line. So a point on the extension gets through as a cut. I'll also reject t <= 0 or t >= 1 when curve.isLine(). The end points are already dropped by the distance test, so the strict bounds lose nothing real. This assumes lines are parametrised 0..1, which I should confirm.

In the ear-clipping loop, if no ear is cut, the code calls rest.RemoveAt(0). That vertex may be a true corner. Instead I'll scan rest for a vertex whose _cross with its cyclic neighbours has magnitude at most 1e-12, meaning it is collinear and removing it leaves the outline unchanged. If none is found, I drop index 0 as before. Tests should cover a cut on a line's extension, which must give no split, and a polygon with a collinear vertex and no ear, whose corners must survive.